The storage tests and the grid tests each set up their own temporary application data folder by setting XDG_CONFIG_HOME, and they do it by hand. Stored settings also fail to land where the tests look for them on Linux. Tests that change this process-wide variable can also run in parallel and interfere with each other. One shared, reliable setup is wanted.

Right now StorageTests builds a random "commonsui_" folder under the temp path. Its constructor points XDG_CONFIG_HOME at that folder, and Dispose restores the old value and deletes the folder. GridTests repeats the same steps. The program joins its folder names with backslashes. On Linux those stay inside one name, so they create a single oddly named entry next to the config folder instead of nested folders. When XDG_CONFIG_HOME is the root itself, that entry ends up beside the root, outside the folder we delete. So the variable should point at a "config" subfolder, and the whole root should be deleted afterwards.

I'll move this into one disposable helper. StorageTests then only holds an instance and disposes it, and GridTests does the same. XDG_CONFIG_HOME is process-wide, so test parallelization has to be turned off for the assembly. A test should show that a stored setting round-trips, and that nothing is left in the temp folder after Dispose.